Two problems in the image list view. When the control does not sit at its parent's top-left corner, the top visible item is computed wrongly. When the user drags a cached item with drag images turned on, no drag image appears, or the wrong one does. The top item should be found in the list's own coordinates, and dragging a cached item should show that item's image.

The top-item search starts from Bounds. Bounds is expressed in the parent's coordinates, but the item positions it is compared against are in the list's own client space. A list placed at an offset such as 200,40 inside a form therefore gets a wrong result. Switching to ClientRectangle puts both sides in the same space. It also drops the border from the size. That is the area the items actually occupy, so the row-width and binary-search logic described in the comment keeps working unchanged. A test should place the list at an offset inside a larger form, add a handful of large-icon items, recalculate, and expect top index 0.

For the drag, the code reads data[0].ImageIndex. A ListViewCacheItem keeps its own ImageIndex, probably separate from the base ListViewItem property, so the base value can be -1 or stale. In that case the drag image is skipped. When data[0] is a cache item, I read its own ImageIndex instead. I use that one value for both the guard and StartDrag so the two never disagree. A plain item still reads the base property as before.

A test should drag a cached item that takes DefaultImageIndex 0. It then checks that m_imageListDrag is created during the drag, with another thread releasing the button to end DoDragDrop.